Several identifiers across the codebase are misspelled, for example a local byte buffer named "memmoryMap" in ReadPAT, plus "isBussy", "zommPercent", "odlProject", "DipsplayUpdate" and "isFistCopy" elsewhere. The typos make the code harder to read and search. They should be corrected to proper English spellings with no change in behaviour.

In ReadPAT the local buffer holding the area before FIRST_PICTURE_ADDRESS is called memmoryMap. The name appears where the buffer is filled with 0xFF when readFromDevice is false, where it takes the result of Device.DataFlashRead when reading from the device, and where it is passed to getPLAYLIST and getPAT. I will rename every use to memoryMap. The variable is local, so the rename cannot reach beyond the method, and the logic stays the same: same fill value, same read range, same callers.

This file is only one part of a wider spelling cleanup. The same sweep covers the private isBussy fields behind the public IsBusy properties, the zommPercent parameter, odlProject, culturaInfo, isFistCopy, and the private DipsplayUpdate method. SetConstrolEnabled is public, so its callers, including any in XAML, probably still need a check. Since nothing should behave differently, a test does not need new assertions. A clean build plus the existing ReadPAT behaviour in both readFromDevice modes should be enough.